The day logger window is fragile in several ways. If either date picker has no selected date, starting a read throws instead of using a sensible default. If the meter drops out while its serial number is being read, the read carries on instead of telling the user and stopping. A read that returns no days produces a nonsense last-day value. Rows and units are also filled in while the grid is being refreshed from the same table, which can corrupt it or crash. The window should handle all four cases cleanly.

The date range is turned into day offsets from today using `(DateTime.Today - dtpFrom.SelectedDate).Value.Days`, and the same for `dtpTo`. `SelectedDate` is nullable, so subtracting it gives a nullable `TimeSpan`. When a picker is cleared, `.Value` throws. The cleanest fallback is `DisplayDateEnd`, the latest date the pickers offer. An empty picker then means "the most recent day" rather than an error. The existing swap, which makes `day1` the more recent offset, still works unchanged on the result.

In the read routine, `ReadSerialNo(ref bConnectionLost)` already reports a lost connection, but the flag is never checked. The code goes straight on to work out `count_of_days` and loop over the days against a meter that is gone. I will check the flag right away. If it is set, I show `FrmMessageBox` with `Language.Default.LostTheConnectionToTheMeter` and `Language.Default.Error`, set `blnFinishedReading = true` so whatever waits on the read sees it as finished, and return. The surrounding code probably reports lost connections elsewhere in the same way. Later failures should still get a look for matching handling, but I will leave them as they are here.

`lastFoundDay` is computed as `fromDay + (UInt16)(HistData.Count - 1)`. When the meter returns no values, `Count - 1` is -1, and the unchecked cast wraps it to a huge value. The outer cast then wraps the sum back to one before `fromDay`, outside the range. I will clamp the count to zero with `Math.Max` before the cast. For an empty result, `lastFoundDay` then equals `fromDay`, which fits the comment's idea of pointing at the last day returned. The 3-plus-16 example in the comment still gives 18.

The hardest part is the shared table. The reading code adds rows to `Registers_Temp`, writes units into `m_DLDS.RegisterUnit[0]`, and fills register columns on those rows. Meanwhile the grid update path compares `updatedCount` with `row_count`, calls `UpdateUnits()` on the first batch, and copies the new rows over. Given the `UpdateDataGrid` flag and the progress handling, the read probably runs off the UI thread while the update runs on it. DataTable is not thread-safe for that mix, so I will add one private readonly lock object. All four touch points will take it: the row creation and add, the unit assignment, each per-cell value assignment, and the whole copy block in the grid update. I considered locking the whole per-register loop, but that would stall the UI for the whole conversion. Locking each small write keeps the waits short. `rowArray.Add` stays outside the lock because that list is local to the reader.

One thing to watch is that the UI side must never hold the lock while waiting on the reader. Otherwise the two could deadlock. The copy block only reads and copies, so that should hold. I also need to check that `UpdateUnits()` does not block or call back into the reading path.

Tests should cover four cases. Starting a read with one or both pickers cleared should give offsets based on `DisplayDateEnd` with no exception. A simulated lost connection during `ReadSerialNo` should show one error, set `blnFinishedReading`, and read no days. An empty `HistData` should leave `lastFoundDay` equal to `fromDay`. A long range read while the grid refreshes should finish with every row present, the right units in the headers, and no collection-modified errors.